When these plugins shut down, or when a patch setup fails, their teardown calls a Harmony unpatch method that the Harmony build loaded by the game probably does not provide. Teardown should reliably remove each plugin's own patches, and leave other mods' patches alone.

Right now `OnDestroy` calls `harmony.UnpatchSelf()` after `Disconnect()`. The sibling plugins use the same call in their destroy paths, and MiveTia and QuaroVik also use it in their patch-failure handlers. The comment next to `PatchAll` says the same thing. `UnpatchSelf` is a newer convenience method. If the Harmony assembly loaded at runtime is older, the call probably fails when the method is resolved, so teardown or the failure cleanup breaks instead of quietly removing our hooks. `UnpatchAll(harmony.Id)` does the same job and has existed much longer. I pass the id on purpose. Calling `UnpatchAll()` with no argument would strip every mod's patches, which is exactly what we must not do.

The null guard on `harmony` stays, and I update the comment to name the new call. Every plugin that uses `UnpatchSelf` needs the same swap, including the ones in other files. A test should confirm that after `OnDestroy`, only patches owned by "tordatro.weaponadjustment" are gone, a foreign patch on the same method survives, and no missing-method error is raised.